The verification fix methods (FixSchema, FixSecurity, and the ones for the data dictionary, next PIDs, corrupted, orphaned, null, duplicated and payment-overflow records) report success when an exception is thrown while fixing. The exception is written to the log, but the caller gets true and carries on as if the database was repaired. A failed fix should return false, so callers can stop or report the failure. "Nothing to fix" should still return true, and the normal result should still come from FixDifferences. The doc comments should describe this.

Each Fix method has the same shape. It writes a log section header, indents, and computes differences inside a try. If there are none, it leaves bSuccess at its starting value. Otherwise it assigns bSuccess from FixDifferences. A catch writes the exception through LogManager.Instance.LogEngine.WriteException. After that the method unindents, writes the VERIFICATION_LOGSECTION_END line and returns bSuccess. The doc comment on FixSchema says this openly: an exception is logged and the method still returns true, because bSuccess is only set from a FixDifferences call that completed. FixSecurity's comment refers to the same contract.

That is the cause. bSuccess evidently starts as true so the "no differences" path returns true. The catch never touches it, so any exception leaves it at true. The only case where it isn't true is when FixDifferences finished and returned false. A failure partway through a fix, or while collecting the differences to fix, looks to the caller exactly like a clean run.

I'll set bSuccess to false inside each catch. I considered two other options. One is to start bSuccess at false and set it true on the no-differences path. That needs a new assignment in each try block and makes the initial value carry less meaning. The other is to rethrow. That would skip the Unindent and the section-end log line unless I restructured everything with finally, and callers built on a bool contract would start seeing exceptions. Assigning in the catch is small, keeps logging balanced, and leaves both the "nothing to fix" result and the FixDifferences result unchanged. The same change goes into all nine methods, since they are copies of one pattern: schema, security, data dictionary, next PIDs, corrupted records, orphaned records, null records, duplicated records and payment overflow records.

Some edge cases change outcome. An exception thrown after FixDifferences has already returned true, for example in later logging inside the try, now gives false. I think that is acceptable, because the caller can't tell how far the work got. An exception while computing differences, before any fix is attempted, also gives false. That is right, because nothing was verified. The unindent and section-end lines still run after the catch, so log structure stays the same in every path.

I'll rewrite the FixSchema and FixSecurity doc comments to say that an exception is logged and returns false. The FixSecurity comment will spell out the three outcomes. The other seven methods may carry similar comments that need the same correction, so I'll check them. Callers of these methods still need a look. Anything that combined the results, or assumed true after an exception, will now branch differently. That is the point of the change, but a caller that aborts a conversion on false will now abort where it used to continue.

A test should drive each Fix method with a comparer or checker whose difference lookup or FixDifferences throws, and assert that the method returns false and that the section-end line is still logged. A second case with no differences should return true. A third should confirm that the return value follows FixDifferences when it returns false.